When a membership is renewed or its expiry changes, the expiration warnings do not come back for the new date. Thresholds already passed under the old expiry stay marked as passed, so members get no warning before the new expiry. Warnings should start over with each new expiry.

Right now, updating the expiry stores the new value in _expiresAt through GetTimeToExpire and then calls _timer.Start directly. The comment there says this on purpose: thresholds are not reset, so any already exceeded stay exceeded. That is the bug. After a renewal, the MembershipExpirationTimeThresholdExceededEvent never fires again for those thresholds. Instead of clearing the thresholds inline, I route this path through StartTimer. I still need to confirm that StartTimer resets the thresholds before it starts the timer. If it does, both start paths share one reset-and-start sequence and cannot drift apart. I also update the comment to match.

In the timer check loop, each threshold that is exceeded publishes an event, but the loop keeps going past the first one that is not exceeded. Once thresholds are reset after a renewal, this could let out-of-sequence thresholds fire. I add an else break so the loop stops at the first threshold that is not yet exceeded. This relies on the thresholds being ordered; I think they are, but I need to check where they are built. A test should renew after some thresholds have fired and assert that they fire again for the new expiry, in order, and that none fire early.